Several public members across the poker game code have misspelled names, such as LoadPlayerAvawtar, PleaseReceiveFollowingInfor, UpdatePublicCerdInfo and StartAccont. These typos make the code harder to search, read and call correctly. The members should be renamed to their proper spellings, and every call site should keep working.

In this file, the method that drains GameManager.LoadPlayerInfoQueue is named LoadPlayerAvawtar. The else branch that refreshes a seated player calls PleaseReceiveFollowingInfor on the existing entry in mPlayerDic. Neither typo changes behaviour. They only make the names hard to find and easy to mistype. The same kind of misspelling shows up in other files too: StartAccont, DispoePublicCard, RequsetRespiratorySystem, SetFlodTransform and a loop variable named positon.

Renaming is the right fix. Adding correctly spelled wrappers around the old names would leave both spellings in circulation. A plain rename has no edge cases in logic, but every caller must move with it or the build breaks. The avatar loader is awaited from at least two other places, and PleaseReceiveFollowingInfo is called elsewhere as well. Unity inspectors or SendMessage strings that refer to these names by string would fail silently, so that still needs a search. The real check is a clean compile with no leftover old spellings, and a join flow that still loads avatars.